When a task step asks a question with four answers, the game breaks while it prepares the bytes for the external answer device. That device has only three buttons. A four-answer question should play normally on screen, and the device should get the first three answers.

When a question is shown, PageGame fills a three-byte array, askAnsBytes. Each slot holds the 1-based number of an answer, and zero marks an empty slot. The loop runs to askAns.answers.Count, so with four answers it writes index 3. That is past the array and throws, and the question never becomes playable. The comment already admits this. Four answers are a real case, since the screen shows four coloured boxes.

I'll cap the loop at the smaller of the answer count and askAnsBytes.Length. I won't grow the array, because the device has no fourth button, and sending it a fourth slot would probably be wrong. The fourth answer then gets no slot on the device but can still be tapped on screen. With fewer than three answers nothing changes. I'll rewrite the comment to say this. A test should play a four-answer question, check that the fourth box appears, and check that tapping it moves on to the next step.